The key-value parsers read timestamps from the JSON data as strings: batch generation, start, finish and animal-arrival times, and the timestamp on each key value. They turn these strings into dates using whatever culture the host machine runs under. On a machine with a non-English regional setting, the same data can fail to parse, or can quietly come out with day and month swapped. Timestamps should parse the same way on every machine, whatever its locale, so that batch and key-value dates are reliable everywhere the plugins run.

Right now every timestamp conversion in the batch parsing code calls DateTime.Parse with just the string. That covers GenerationTime, FinishTime and AnimalArrival in both batch-building loops, and StartTime in the second loop. With no format provider, Parse falls back to the current thread culture. The strings come from the data provider in one fixed format, but what they mean changes with the machine's regional settings. A value like 03/04 can turn into March or April. A culture that expects a different date separator or time designator can also throw FormatException and break the whole parse. The Broiler key-value parsers have the same problem with their TimeStamp parsing.

The smallest correct fix is to pass CultureInfo.InvariantCulture to each DateTime.Parse call and add the System.Globalization using where it is missing. I could switch to ParseExact with an explicit format string, but I don't want to pin down the exact wire format without checking what the provider actually sends. There may be more than one shape, such as with or without fractional seconds or an offset. Invariant Parse still accepts ISO-style and US-style invariant strings, so it stays lenient while becoming deterministic. Setting the thread culture globally would also work, but it affects UI formatting and other code I don't control.

The existing empty-string guards stay as they are, so blank start, finish and arrival values still map to DateTime.MinValue. DateTimeStyles stays at its default, so how time zones and offsets are handled is unchanged. DayNo still uses int.Parse with the current culture. For plain integers that is probably harmless, but it may be worth a look for consistency. Other parsers in the plugins that call Parse without a culture still need a sweep, and I am updating the Broiler ones alongside this.

A test should run the parsers under a culture such as de-DE and under another with a different date order. It should check that a known timestamp string yields the same DateTime as under the invariant culture, with day and month not swapped. It should also check that empty optional fields still give DateTime.MinValue.